When I copy a definition's points from another source, the points are always replaced. If I leave planes, angles or relations unchecked, the existing ones stay behind and refer to points or planes that no longer exist, which leaves the definition silently inconsistent. The copy should refuse to run in that case and tell me to select them too.

The copy handler already rejects one bad combination: angles or relations checked without planes shows the "За да копирате ъгли или отношения трябва да маркирате и равнините" message and returns. After that it rebuilds pointMapper and then planeMapper, and it always replaces the points. The gap is the opposite case. The target definition already has PlaneDefinitions, AngleDefinitions or RelationDefinitions, and the matching checkbox is off. Those entries are kept, but they reference the old points, or planes that were swapped out, and nothing remaps them.

I'll add a second guard right after the existing one. It fires when any of the three collections has Count > 0 while its checkbox is unchecked, shows a Hand message box and returns before anything is touched. I'd rather block than try to remap leftovers, because after a replace there is no reliable mapping from old ids to new ones. An empty definition passes the guard whatever the boxes say. A test should confirm that an existing relation with relationsCheck off leaves the definition unchanged.